BossMonsterHudPresenter no longer builds against the project's unit-entity helpers. Its two message subscriptions, the monologue lines on channel 0 and the bubble lines on channel 1, no longer tell the helper which message type they listen for, and the message classes they use are not in scope. The presenter should compile again with the same behaviour. A boss HUD shows monologue and bubble text only while the monster is alive, and resets its position colour when the boss is in Peace aggro.

The presenter calls DataStoreExtentionsForUnitEntityController.ObserveReceived(channel, false) with no type argument. It relies on the following Where lambda, typed as NtfUnitMonologueText or NtfUnitBubbleText, to carry the message type. The helper is now generic as ObserveReceived<T>(GameChannel, bool) where T : BaseMessage, and T appears only in its return type, Il2CppSystem.IObservable<T>. C# cannot infer a type parameter from a return type or from a later call in the chain, so both calls fail to compile.

The least intrusive fix is to name the type at each call: ObserveReceived<NtfUnitMonologueText> on channel 0 and ObserveReceived<NtfUnitBubbleText> on channel 1. I could add a per-type overload or a non-generic wrapper to the helper instead. That would duplicate the native lookup that NativeGeneric.Close already does, and callers would be worse off because the intent would be less explicit. The message classes now live in namespace De.InGame, so I need a using for it. I'm also adding GameCommon.Enum, since the base now takes GameCommon.Enum.EActionState in OnStateChanged. Probably a state subscription in this file needs that name unqualified.

The Where filters and the Subscribe bodies keep their checks as they are. Both subscriptions check isAlive, then Owner.UnitAggroType against AggroType.Peace. I still need to confirm that both Ntf classes derive from BaseMessage, so the constraint holds. I also need to check that the new using of De.InGame doesn't make `Unit` in IHudPresenter<Unit> ambiguous with UniRx.Unit. A test should confirm that channel 0 yields only monologue messages and channel 1 only bubble messages. It should also show that messages for a dead monster are dropped, and that Peace aggro resets the colour instead of showing text.